Printing table barcode labels goes wrong once there is more than one page. Pages are given more labels than fit on the paper, so the lower ones run off the bottom. The last table is sometimes never printed. A table with no image file of its own shows the previous table's picture instead of a blank. Each page should hold exactly the labels that fit, every table should print exactly once, and each label should show only its own image. These labels identify physical tables, so a missing or wrong label is a real problem.

The PrintPage handler reuses one UC_BarCode for every label. It works out a per-page quota in _CurrentTableIndex and walks _ListPrintTables with a running index, total. When the quota for the current page is passed, it bumps _CurrentPage, records _LastIndex = total so the next call resumes there, and stops. Otherwise it draws the title, picture and table name in columns and moves down one row after each full row. HasMorePages turns false once _LastIndex reaches Count - 1.

The quota is computed as col * _ReallyHeight / (ucBar.Height + 10). The multiplication happens before the division, so with the numbers in the comment it gives 3 * 1169 / 310 = 11. But only 1169 / 310 = 3 whole rows fit, which is 9 labels. The extra two labels land below the paper. The fix is to divide first, so the row count is truncated, and then multiply by col.

I also clamp the row count to at least 1. A label taller than the printable height would otherwise give a quota of 0. Every table would then trip the page-break test, and printing would produce endless empty pages.

The break test is _CurrentTableIndex * _CurrentPage < total. If total is a zero-based position, as it probably is, this breaks only after the quota has been exceeded, so one label too many goes on each page. Making it <= breaks when the quota is reached. With a quota of 9, page one then holds positions 0 to 8 and the break happens at 9.

The end condition has a subtler flaw. Reaching the last table sets _LastIndex to Count - 1, and a page break also sets _LastIndex = total. If the break happens exactly at the last table, _LastIndex becomes Count - 1 on the break itself. The check then ends the job, and that last table is never drawn on the following page. I can't tell "resume at the last item" apart from "last item printed" with the same value. So when the last table is actually drawn I set _LastIndex to Count, and HasMorePages ends only at >= Count. A break at Count - 1 then still yields one more page. I keep the comment above that check in step, and also fix the arithmetic in the quota comment.

For images, ucBar.Image is assigned only when the table's image file exists. Because the control is shared across the whole loop, a table without a file inherits whatever image the previous table loaded. Creating a new control per label would fix that but cost a lot for nothing. Instead I capture the control's image right after construction and restore it in the else branch. That default may well be null, and DrawImage throws on a null image. So both draw calls, the one in the current row and the one after a row wrap, skip the picture when there is none, while the title and table name are still drawn.

A test should print lists that are exactly one quota long, one longer, and one shorter. It should check the page count and confirm each table name appears once, including when the last table starts a new page. It should include a table with no image file following one that has a file, to see a blank picture area and no exception. If the layout can be varied, a label taller than the page should still end printing.